The world-view code repeats magic numbers that really belong to the shared rules. Several views each declare their own 32-pixel tile size, and the walk timing divides server step ticks by a hard-coded 20. If either the tile size or the server tick rate changes, these copies will quietly drift apart, and bodies will glide at the wrong speed or be drawn in the wrong place. The numbers should come from one authoritative source. A few unclear local names should also be made readable while this code is being touched. Behaviour must stay the same.

In WorldView the tile size is a private constant set to 32. When a mover's step arrives, the server's step ticks are turned into seconds by dividing by 20f. The same 20f appears when a new Character is made from its type's WalkTicks. The comment on the step says ticks run at 20 per second, but nothing ties that 20 to the codec that defines the tick rate. The map scene probably already owns the real tile size. So WorldView, AiDebugMarks, Character, Flier, FireLight, SoundBoard, TileSprite and WildlifeView each keep a private copy that can drift.

My fix is to point the Tile constant at MapScene.Tile and to divide by Codec.TicksPerSecond cast to float. I'm keeping the local Tile constant as an alias rather than replacing every use, so the many pixel conversions in this file stay untouched and short. The cast to float matters. TicksPerSecond is probably an integer, and integer division would truncate StepTicks to whole seconds and break the glide. In the appearance path, type?.WalkTicks is a nullable int, so dividing it by the float keeps the null flowing through to the ?? fallback to WalkStepSeconds, as before. The fallback of 7 ticks for an unknown walker stays as a literal here. Its comment still reads in ticks, so that is consistent.

Two names in this file are misleading. "meat" holds a monster type that is only used for its DeadSprite, and "it" holds an item type. I'm renaming them to monster and itemType. Other files have similar cleanups: f becomes step and crackle, pad becomes nearest, and "torch" becomes ItemTypes.Torch. The SoundBoard loudness and water-range literals also need to move into Hearing. I should still confirm that MapScene.Tile is a const, because it is used to initialise a const here. Codec.TicksPerSecond also has to be reachable from this namespace.

Nothing should look or sound different afterwards. A useful test pins the conversion: a 7-tick step should give 0.35 seconds, matching WalkStepSeconds. An unknown animal type should still fall back to WalkStepSeconds. I'd also assert that MapScene.Tile is 32, so any change to it is deliberate.